The content-pack tests cover custom eyes poorly. An all-races eye part is pushed into the Imp race's eye textures by hand, and only the PNG sizes are checked. Nothing shows that a pack's eyes actually appear on a character's face, or that every eye state PNG is picked up by its name. I want the test pack's eye part to be race-specific (Chang) and to ship all eight eye states. The tests should confirm that those eyes show up on a model of their own race and that every state texture loads.

Right now the test pack defines an all-races eye part, Eyes/HB_ALLRACES/Eyes1, with eight state PNGs. It also defines a Chang part, Eyes/Chang/ChangEyes, that has only "center". The PNG-naming test looks up the all-races part for Imp and calls EyesPartFolder.LoadCustomPart directly. It then reads the Imp race's EyeTextureGroup and checks that all eight textures are 8 wide. That proves the files were mapped into the group. It does not prove a model ever displays them. The shown-on-player theory has an Eyes row too, but it works through the live player and whatever race that player has. It separates eyes from mouth by picking face material 0 for eyes and 1 for mouth.

I want eyes tested on a model of the race they belong to, using a race-specific part. So I'm moving all eight state names onto ChangEyes and dropping the all-races eye part from the pack. The player is probably not a Chang, so the shown-on-player theory can't check Chang eyes. Instead, the new fact resolves the index with PartDictionary.TryGetPartIndex for Kind.Eyes, RaceType.Chang and "TestPack-Chang-Eyes-ChangEyes". It instantiates the Chang race's _raceModel from GameManager.Locate_PlayerRace("Chang"), activates it, sets _setEyeIndex and calls Apply_CharacterDisplay. After a few frames it asserts that the group's _center is the same object as _faceMesh.materials[0].mainTexture, and that all eight state textures are 8 wide. Checking the centre texture by identity shows the display path really chose the pack's group, which is stronger than a width check. The model goes in a finally block so it is destroyed even when an assertion fails.

The broken-PNG checks for TestPack-Tex-Tiny and TestPack-Tex-Fake have nothing to do with eyes. I'm splitting them into their own fact so a failure in one area doesn't hide the other.

Removing the all-races eye part has knock-on effects. The Eyes row and its switch arms come out of the shown-on-player theory. With only the mouth left on the face, that test can read _faceMesh.materials[1] directly. The race loop loses its assertion that HB_ALLRACES eyes resolve for every race. It keeps the mouth check, which excludes Kubold, and the Chang-only eyes check. That Chang-only check is now the one thing pinning race scoping for eyes.

The Slot003 save test writes an "_eyesPartName" and reads it back through save[Kind.Eyes]. It only needs some pack-prefixed string to round-trip. I'll reuse the mouth name, TestPack-HB_ALLRACES-Mouth-Mouth1, so the test doesn't point at a part that no longer exists. Reading the save probably doesn't check the name against the eyes dictionary, so the assertion should still hold. The log check that follows still needs a look to confirm it doesn't assume the name is a real eye part.

So the tests should pin down three things. A race-specific eye part resolves only for its race. When applied to a model of that race, its centre texture is what face material 0 shows. And each of the eight state slots (_center, _closed, _pissed, _hurt, _left, _right, _up, _down) is filled from the matching state PNG. The broken-PNG refusal stays covered on its own.